When a marriage is recorded, only the groom's card gets the marriage kind and the local parish. The bride's card gets just the date, place and spouse, so it stays incomplete. Both spouses' cards should carry the same full marriage details so the records agree.

Right now, when IndKartyNgo (the groom's card) is not null, it gets IndRodzajSlubu from set.GetSacramentalMatrimony(Editor.Session) and IndParSlubu from set.GetLocalParish(Editor.Session). After that come the date, the place and the spouse. The IndKartyNej branch (the bride's card) only sets DataSlubu, IndMiejsceSlubu and IndWspolmalzonka. So the bride's card ends up with no marriage kind or parish. The comment even describes this asymmetry as if it were intended, but it leaves the two records inconsistent.

The fix is to give the bride's branch the same two assignments, using the same set lookups and the same session, and to rewrite the comment so it says both cards are treated alike. I keep the lookups inside each null-guarded branch so the cases where only one card exists still work. Calling the getters twice is probably harmless, but whether they return the same persistent object each time still needs a look. A test should check that when both cards exist, the bride's card gets the same marriage kind and parish as the groom's.